Model objects in the NSX Policy bindings are never equal when they carry extra, unmapped JSON fields, even if those fields hold identical content. Equality and hash codes should depend on what the extra properties contain, not on which instance holds them, so that comparisons and hashed collections behave predictably.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That compares references, so two objects that were deserialized separately with the same extra fields come out unequal. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which gives each instance its own hash and ignores the contents. I want both to look at the JSON content. I'll use `JToken.DeepEquals` on `_jsonExtensionData` for equality and `JToken.EqualityComparer.GetHashCode` on the same field for the hash. Because the two rely on the same Newtonsoft notion of structural equality, they stay consistent with each other.

The hash step is still guarded by `AdditionalProperties != null`, but it hashes `_jsonExtensionData`. I need to make sure those two agree on nullness. Equals has no guard, so `DeepEquals` also has to treat two nulls as equal. The same edit is needed in every model class that follows this generated pattern. Tests should cover: equal extra data gives equal objects with equal hashes, different extra data gives unequal objects, and both-null is equal.